Today a user can only use a server's console if RCON is already switched on in the game's config. The app should be able to turn it on for them: set the enable key, fill in a password if none is set, and pick a port that is free, all keeping the config's existing conventions.

ConsoleEndpoint already knows how to read a profile's RCON settings from a config dictionary. Get returns null for a profile that names no key and prefers an exact-case match over a case-insensitive one. IsEnabled accepts any of the EnabledSpellings, ignoring case. Both are private, so nothing outside the class can read values the same way. I am adding a planner that works out the edits needed to enable RCON: the enable key, a generated password when the existing one is empty, and a free port. The planner must judge "already enabled" and "already has a password" exactly as the endpoint does. Otherwise it might write an edit the endpoint would see as a no-op, or skip one the endpoint needs.

Copying the two helpers would let them drift apart. Moving them to a shared utility is more churn than the job needs. So I am widening Get and IsEnabled to internal and leaving their bodies alone. ParsePort stays private, because the planner parses the port with its own fallback to RconDefaultPort. Tests for the planner should pin down several cases: a null key yields no value; a case-only collision picks the exact-case entry; an already-enabled spelling such as "TRUE" produces no enable edit; a "0" value becomes "1".